When the basket UI's Initialize is called again, for example on a new level, the tiles from the earlier call stay under the panel alongside the new ones. The panel then shows stale, duplicated basket tiles. Each Initialize should leave only the tiles for the current basket data.

Initialize activates the panel and replaces `tiles` with a fresh list, then builds a tile per entry in basketDatas. The old list reference is dropped, but its Tile objects are never removed, so every re-initialization stacks another set of tiles under the same transform. The doc comment even admits that earlier tiles stay. I could keep the tiles and reuse or rebind them, but the rest of the method assumes new tiles, and the counts can differ between calls, so the simplest correct step is to destroy each previous tile's gameObject before building the new list.

On the first call `tiles` may be null, so I null-guard the loop. Destroy is deferred to the end of the frame, which is fine because nothing looks the old tiles up after this. The unused LanroTra.UI.Panels import can go too. I also update the summary. A test should call Initialize twice with different basket lists and check that only the second call's tile count remains.